Two text-handling behaviours need to work reliably and be pinned by tests. When the server sends several lines in one burst, the client should hand them out one at a time, each one as soon as it is asked for, without waiting for more data to arrive. Reversing a message should keep an emoji (a surrogate pair) and a CR LF line break intact, and should mirror brackets so "(" and ")" still face the right way. Otherwise received lines are delayed and reversed text is garbled.

The line reader on the network stream, NetStreamText, is internal to the application assembly. Each call to ReadLine returns a Task<string>. The expected behaviour is that once one read brings "one\r\ntwo\r\nthree\r\n", the following calls take the next lines from what is already buffered and do not go back to the socket. If ReadLine instead waits on the socket after the first line, the second call probably hangs until the peer sends something. On an IRC connection that means a late reply sits unseen until the next message arrives. I need to check how the buffer and the read loop work in the stream class. I also need to confirm that a buffered line is used before any new socket read.

The test has to reach the type by reflection from the ServerParams assembly, because the type is not public. It builds a NetStreamArg with remoteHost and remotePort that point at a loopback TcpListener on port 0. It creates the stream with UTF-8 and null, calls Open, accepts the peer, and writes all three lines in a single Write. Each ReadLine then gets a 5000 ms wait, so a stall fails with a clear message instead of hanging the suite. I stop the listener in a finally.

For TextUtils.Reverse, one assertion covers the three edge cases: brackets that must swap, a surrogate pair that must not be split, and "\r\n" that must stay in order. The input "(a\U0001F600\r\nb)" should give "(b\r\n\U0001F600a)". I will check how Reverse walks the string, because reversing char by char would split both pairs and leave the brackets facing the wrong way.